Some controls in the SdileneCtrls library need two new icon images. The library's resource accessor class has no way to load them yet, so those controls cannot show the intended graphics. The icons should load as bitmaps, the same way the existing icons do.

The Resources class in AspeClient.SdileneCtrls.Properties exposes each embedded image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with the resource key and casts the result, as DoubleCalendarArrowLeft and bkategorie do. The two new icons have no such accessor, so controls cannot reference them in a typed way. I am adding aspe_ikony_17 and Datovky_Ikony_1_07 in that same pattern and keeping the property names identical to the resource keys. The names are unclear, but they probably follow the image file names.

A property is only half the work. The matching entries and image files also need to go into the .resx, or GetObject returns null and every control that uses the icon gets a null image. I will check whether the designer regenerates this class and overwrites hand edits. A test should load both properties and assert that each returns a non-null Bitmap.